The certificate generator form's code is harder to read than it should be. The method that blocks and unblocks the controls is misspelled, the help button still has the designer's default name, and its click handler carries that name too. In the certificate request path, the local variables have cryptic names that hide what they hold. I'd like these names cleaned up so they say what they mean, with no change in how the form behaves.

Right now the form has a method called ToogleControls(bool isBlock). The generate routine calls it with true before refreshing the UI and with false in the error branch and in the finally block. The help button is named button1, and its handler button1_Click shows a message box with the wiki link. In the Vista request branch, the request from CertificateRequestHelper.CreateRequestVista goes into a variable called dn, although it is a request and not a distinguished name. The certificate bytes from agent.RequestCertificate land in coutn, and a separate newBase64 holds the string before InstallCertificate. None of this is wrong, but the misspelling and the misleading names invite mistakes.

I'll rename ToogleControls to ToggleControls and update all three call sites. I'll call the locals request and certificate, and pass Convert.ToBase64String(certificate) straight into InstallCertificate, since the intermediate string is used only once. The button becomes btnHelp with handler btnHelp_Click, which fits the btnGenerate naming already used on the form.

The button rename has to happen in the designer file as well: the field declaration, the construction, the property block, the Name string, the Click wiring and the Controls.Add call all change together, or the build breaks. I'd rather edit the designer code by hand than rename through the designer, so the layout values (location, size, tab index, text) stay exactly as they are. Other references to ToogleControls or button1 elsewhere still need a search. For a test, it's enough that the project compiles, the Help button still opens the same message, and generating a certificate still locks and unlocks the controls the same way.